The routine that picks effective elements slot by slot is hard to follow because several of its locals have meaningless names. These are kkk, ffn, subChFnd2 and schav3, and they carry important state: whether a candidate was found in multiplicative form, whether an element is already used in an earlier slot, and the per-slot multiplicative flag passed to GetEfPar. Anyone reading or maintaining the search has to reverse-engineer what each one means. The variables should get descriptive names so the intent is readable. The routine's behaviour, including the values passed to GetEfPar and the flags it sets, must stay exactly as it is.

The routine sets fCalcEfEls and fMesCalcNoSh, allocates per-element arrays sized nEl + 1, and then fills slots one at a time. For each slot i it resets the add, multiply and concentration-equation flags. It then scans every candidate k up to numEf, skipping elements already placed in an earlier slot unless sameEfElEnabl is nonzero. For each surviving candidate it calls GetEfPar. After the best candidate is chosen, the routine reads that candidate's per-candidate value. Depending on whether the value is 0 or 1, it switches the slot between additive seeking and multiplicative seeking, and sets the matching per-slot entry.

Four names hide this logic. subChFnd2 is filled per candidate k by GetEfPar and later drives the 0/1 switch, so it is a "multiplicative candidate" indicator; I'll call it mulCand. schav3 is indexed by slot i and set to 0 or 1 next to fMulSeek, so it is the per-slot multiplicative marker; mulSlot fits. kkk holds mulCand[indFnd], the chosen candidate's flag, so fMulFnd. ffn only records that indSch[k] already occurs among indEfEl[j, u] for j < i, so fUsed. The existing subChFnd and schav already exist and do different jobs, so the new names must avoid colliding with them. That rules out simply dropping the numeric suffixes.

I'm deliberately keeping this a pure rename. I could fold the switch into a single assignment driven by fMulFnd, or turn the ffn loop into a helper. That would change structure, and in the switch, values other than 0 and 1 currently leave the flags untouched. A mechanical rename keeps that behaviour identical. GetEfPar takes these arrays by ref positionally, so renaming the call-site arguments does not affect its parameters. Its signature stays as is, and only the call gets the new names.

Every reference has to move together. mulSlot is reset in the initial clearing loop, again at the start of each slot, and in both switch cases. mulCand is cleared per candidate before the duplicate check, is passed to GetEfPar, and is read when choosing indGl. fUsed is declared and tested inside the candidate loop. fMulFnd is declared in the int list and used as the switch expression. Because kkk is declared alongside indGl, fFound and the other ints, I'll replace it in place so the declaration order stays intact. Since no other files change, I should search the file for any stray use of the old names. One might appear in a later part of this method or in a sibling routine using the same locals. A leftover would fail to compile, which at least makes omissions visible.

One edge case to keep in mind is the skip path. When an element is already used, the code continues before GetEfPar. mulCand[k] has already been zeroed and disSch[k] stays at DISMANY. The rename must not reorder those statements, or a skipped candidate could inherit a stale flag from the previous slot. The dispNumEfEls check against DISMANY also decides whether the switch runs at all, and that stays untouched.

For verification, the selection results should be byte-for-byte identical to the current build on the same input. That covers indEfEl, fAddSeek, fMulSeek, fConcEq and numEfEl for each apparatus u, with sameEfElEnabl both 0 and 1. It should also include a case where the best candidate is multiplicative, so the fMulFnd == 1 branch and mulSlot[i] = 1 are exercised.